The annotation classes keep their underlying PDF annotation dictionary in an inherited field with an unclear name, `asoo`. Every reader of PolyLineAnnotation, PolygonAnnotation, LineAnnotation, InkAnnotation and their siblings has to work out what that field holds before the code makes sense. The field should have a descriptive name that says it is the annotation's dictionary, used the same way everywhere it is read or written. Behaviour must not change. Getters, setters, constructors, `Rebuild` and `ResetCache` should read and write exactly the same entries as today.

Right now PolyLineAnnotation reaches into `asoo` everywhere. The `LineEndings` getter looks up an array entry and creates one if it is missing. The public constructor writes a name entry. `Rebuild` clones `asoo` and copies common and markup entries into the clone. `ResetCache` removes an entry. The field is inherited, so the name lives in the base annotation type and in every subclass. I want to rename it to `dictionary` in the base declaration and then update PolygonAnnotation, LineAnnotation, InkAnnotation and the other subclasses along with this file. A rename is the smallest change that makes the code readable. Wrapping access in a property or helper methods would add a layer, and I don't need one yet. The other unclear names here, such as `asop`, `asoq`, `amtv` and `amty`, can wait. Mixing them in would make the rename harder to check.

The real hazard is shadowing. In `Rebuild` the local clone is already called `dictionary`. Once the field shares that name, a bare `dictionary` in that method means the clone. So the source arguments to `DictionaryCloner.afqo`, `AnnotationCopier.CopyCommonEntries` and `MarkupAnnotation.CopyMarkupEntries` must be written as `this.dictionary`. If I miss one in the two copy calls, the clone copies entries onto itself and it still compiles. PolygonAnnotation's `LoadPolygon` and InkAnnotation's `LoadBorder` use the same local name, so they need the same care. The internal constructor's `dictionary` parameter also shadows the field, but its body is empty, so nothing there changes.

Tests should pin down that behaviour is unchanged. A rebuilt PolyLineAnnotation should carry the common and markup entries of the original. `LineEndings` should still create and store its array when it is absent. `ResetCache` should still drop its entry. The Polygon and Ink rebuild paths need the same checks, because the shadowing mistake would show up there.